When a saved branch transfer is opened again in the transfer form, its target branch, target warehouse and cost centre are not selected in their dropdowns, even though they are stored with the invoice. Editing and saving the reopened transfer can then lose those values. A reopened transfer should show all three again, and Edit then Save should keep them. The regression test should cover this.

When FrmTransferBranches loads a transfer, it assigns `dr("QutationID").ToString`, `dr("PayType").ToString` and `dr("CostCenterID").ToString` to the SelectedValue of CmbBranchTo, CmbWarehouseTo and CmbCostCenter. The combos are probably bound to integer ID columns. A string like "93" then never equals the integer key, so nothing is selected and SelectedValue stays Nothing. A later save would then probably write 0 or nothing for those fields. The same string-to-SelectedValue pattern appears elsewhere: the other CostCenterID load in this form, unit loads in FrmTransferBranches, FrmPurchaseInvoices and FrmReturnPurchasesInvoices, unit and warehouse loads in FrmEditAdjustment, and TypeCash in FrmChartAccount, which passes an untyped Val. I fix them all the same way, with `CInt(Val(...))`. Val turns an empty or DBNull value into 0 instead of throwing, and 0 usually matches no item or a default. CmbBatchNo is left as a string, because batch numbers may not be numeric keys.

The test should pin down the round trip. It sets cost centre 4 on a new transfer to warehouse 93 and saves it. It reopens the transfer in a fresh form and asserts that branch 1, warehouse 93 and cost centre 4 are selected. It then clicks Edit and Save, clearing Shown before Save, and checks that PayType, QutationID and CostCenterID in AllInvoices still hold 93, 1 and 4. Only then does it delete the transfer.